A lookup that checks several columns of a text file at once gives wrong answers. The search finds a value in the first column and then checks the other columns at the same position, but each column is sorted and made distinct on its own. Those positions therefore do not belong to the same line of the file. A combination can be reported as found when its values come from different lines, and a real combination can be missed. A multi-column search should succeed only when one line of the file holds all the queried values together.

Today MultiColumnSearch calls SingleColumnSearch on the first column definition to get an index into that column's SortedColumn. It then compares every other column's SortedColumn at that same index against its QueryText. On a mismatch it resumes one past the hit. The existing comment says each column is made distinct when it is built. So each SortedColumn is sorted and deduplicated on its own terms. Index k in one column has no relation to index k in another, and the two lists can even differ in length. Row identity is lost at build time, so the search cannot be fixed by tweaking how the index is reused.

I want to keep the file's rows as they are read. While loading, for each line I collect the value that ends up appended to each columnValues list, whichever branch produced it. That way the row holds the same form of value the columns hold. The collection is reset at the start of loading and marked NonSerialized like other runtime state. I still need to check that nothing searches a deserialized instance before it reloads, because the collection would be null then. The search keeps a quick exit when the first column's value is absent altogether. Otherwise it maps each definition's ColumnName to a position through columnNames and scans the rows linearly, requiring every column to match. A linear scan is slower than a binary search, but it is correct, and sorting rows by several keys is not worth the complexity here.

There are some edge cases. Array.IndexOf returns -1 for a name not in columnNames, and indexing with that would throw, so I should confirm the definitions are always validated. I also assume columnNames follows the same order as textfileColumnIndicies, which still needs a look. The returned value is now a row number rather than a sorted-column position, so every caller of MultiColumnSearch needs checking to see how it uses the result.

A test should use a file where the first queried value and the second queried value both occur but on different lines, and expect -1. It should also cover a line that matches fully, expecting that row's index, and files with duplicate values in the first column.